Two problems in the red-pack coin reward lookup. When a player's strPt is past every band of the coin reward table, the coin damping level is used only when it is at or beyond the last band, which can point outside the table, and is ignored when it is a real band. Also, the level and pop red-pack key formats never carry the id. Both should produce the intended table entry or key.

GetRangeId walks TDCoinsRewardTable and returns the first band whose range is above the parsed strPt. When strPt is past every band, it checks whether count - 1 <= coinDampingLvl and returns coinDampingLvl if so. That comparison runs the wrong way. A damping level at or above the last index is passed straight back, so any value greater than count - 1 is outside the table. A damping level that names a real band below the last one is dropped, and the player gets the last index. I am flipping the test to coinDampingLvl <= count - 1, so a level that fits the table is used and anything larger falls back to the last index. I keep the simple branch and do not add clamping helpers. This adds no lower bound, so whether coinDampingLvl can ever be negative still needs a look. I am also updating the doc comment so it says "a band of the table" instead of "at least the last index".

In the same file, the format strings for LevelMission, PopMissionNormal and PopMissionAD are "level_red" and "pop_red". They have no placeholder, so whatever value is formatted into them later is probably lost, and every mission of a type ends up with the same key. Adding "_{0}" fixes this. The place that formats and reads these keys should be checked so it supplies the matching argument. The normal and AD pop missions still share a format.

Tests should cover strPt inside a band; past every band with a damping level below, equal to and above count - 1; and the formatted keys for each mission type.